The Claim page sets window.MWSessionId twice, so the page script never sees the session code. The site test for that page asserts this broken output. The Verify, Claim, Reset and ForgotPassword tests have a second problem: they compute codes themselves and flip the Temporary flag on seeded users through SQL. They never use the links the server actually mails, so the tests can drift from what users receive, and they change shared seed data other tests rely on.

The Claim page should expose the session code. These tests should take their codes from real sent mail and use fresh users where they need to change state.

In Claim.aspx's code-behind, the format string writes window.MWSessionId for both the {2} and {4} slots. The fifth argument is the encoded SessionCode, so the session code lands in MWSessionId and overwrites the session id, and nothing ever sets MWSessionCode. W7 copied that string, so it locks the mistake in. The fix is to name the last assignment MWSessionCode and to make W7 expect exactly that.

The other weakness is how the site tests get their codes. EmailCode runs an UPDATE to set Temporary, calls UserManager.GetEmailCode directly, and the tests pass the result through Uri.EscapeDataString. That checks that the pages decode something GetEmailCode produces. It does not check that the link in the sent mail works. It also rewrites seeded accounts: audraroberson, elviasargent and biancaleach get their Temporary flag toggled. W6 then verifies audraroberson to non-temporary, so the outcome depends on test order and on whatever ran earlier.

I want the codes to come from the mail the server sends, the same path the REST API takes. The tests config already uses a pickup folder, so I can call the real manager method, collect the .eml files, and take the newest one addressed to the user. From it I pull the code after "/Page.aspx?Code=". The pattern only accepts [A-Za-z0-9_-], so the code can go into the URL as is. Dropping the escaping then checks that the mailed link works verbatim. The managers build their own LorvirenDb, so the configured connection string has to point at the site's database while they run and be restored in a finally block.

The migration tests already have a private reflection trick to unset the read-only flag on the connection string. I'll move it into TestDatabase as a shared helper that returns the string it replaced, and have the migration test use that instead. The managers probably read the current principal, so I'll set a GenericPrincipal around an MWIdentity before calling them. I still need to check which identity they expect.

For W6 and W7 I'll register a brand-new temporary user in the "mw" subdomain with SendClaimAccountEmail set, and take the code from the Verify link in that mail. A random eight-character suffix on the address keeps runs from colliding. W6 keeps its checks: a second use of the code goes to Login, and a bad code goes to Login. W8 stays on biancaleach for the reset path, because a reset doesn't need a temporary user. Each loop iteration triggers ResetUser and reads the code from the Reset link. For the case where a temporary user gets redirected to Claim, I'll register a separate fresh user once, before the loop, instead of marking biancaleach temporary. Both Reset.aspx and ForgotPassword.aspx should send that code to "/Claim.aspx?Code=" followed by the same code.

A few edge cases matter. A user can have several mails in the folder, so I sort by last write time and take the last one whose "To:" header line matches exactly; a multiline anchor keeps a longer address from matching. If the folder doesn't exist yet, it gets created first. The tests should pin down four things: the exact Claim script string, including MWSessionCode; that a mailed code signs a new user in and clears Temporary; that Reset and ForgotPassword decode a mailed reset code; and that bad codes still produce MWError or a redirect to Login.